The Object Manager's block property sections have no fixed identity. Without one, the host cannot reliably tell them apart or address a particular section across sessions and builds. Every block section, for root nodes, instances, members and definitions, should carry a stable, unique identifier.

The block root-node visibility, root-node updating and instance root-node visibility sections in this file are plain classes deriving from ObjectManagerSectionExtended. Nothing pins down an identity for them, so whatever GUID the runtime reports for the type is probably derived, not chosen, and may not be stable. The host side of the Object Manager, and tests that reach sections through the ObjectManagerSections hooks, probably need a fixed value per section to register or look one up.

A GuidAttribute on each class is the lightest fix. It adds no new member to the ObjectManagerSectionExtended hierarchy, and reflection or Type.GUID picks it up directly. I am giving each class its own fresh GUID and doing the same across the other block sections, the member, transform, label, block picker and definition ones. Duplicates would be the real hazard, so a test should check that every block section type has its own distinct, non-empty GUID.